Two bugs in the ball grid. Setting a grid cell to null sometimes leaves a stale entry behind, so the same cell gets duplicate or ghost records. Fetching a band of rows also returns balls below the requested starting row. Clearing a cell should always drop its entry, and row queries should return only the requested rows.

In the setter that takes x and y, the first check asks only whether any entry in mBubbles matches the coordinates. The lookup that follows also requires p.self != null. So if the matching entry has a null self, the first check passes but the lookup returns null. When value is null, nothing is removed and the entry stays in the list. I'm dropping the self condition from the lookup so it matches the existence check. Clearing a cell then removes whatever entry sits there, with or without a game object. Whatever else the non-null path does with bubble still needs a look, since entries with a null self now reach it too.

GetLinesBalls(begin, num) currently keeps every ball with y > begin - num and no upper limit, so all rows past begin come back too. Adding p.y <= begin limits it to num rows ending at begin, inclusive. Tests should cover three things: clearing a cell whose entry has a null self removes it, a query returns no balls with y above begin, and a query returns exactly the rows from begin - num + 1 up to begin.